The task-card report cannot be picked from the report selection popup, because it does not present itself through the shared work-item report contract that the popup relies on. It needs to be listed there under a clear, stable name, "Task cards", so users can choose it.

Right now TaskCardReportTemplate derives only from ReportingFramework.Report, with a constructor that calls InitializeComponent. Whatever discovers reports for the selection popup probably works against the IWorkItemReport interface in the WorkItemReportInterface assembly, so this template is invisible to it. I'll import that namespace, have the class implement IWorkItemReport alongside its base class, and expose a Description property that returns the constant "Task cards". A fixed string suits the comment's intent: ReportSelectPopup finds the report by reference, so it must not vary at runtime.

I still need to check what else IWorkItemReport requires. If it declares more members than Description, the template will not compile until they exist. The project also probably needs a reference to the interface assembly. A test should confirm that the template can be cast to IWorkItemReport and that Description returns exactly "Task cards".